In ui_Game_Banner.setData, the level type is stored on this.mainType and then copied into a local levelType just so the time/step checks can branch on it. That extra local is noise. The branching should read from mainType directly, with the same icons chosen for the same level types, as part of a wider readability cleanup.

Right now setData assigns data.levelType to this.mainType and then copies it into a local int named levelType. The if/else-if picks iconTextTime for GAME_MAIN_TYPE_TIME and iconTextMove for GAME_MAIN_TYPE_STEP from that local. The copy is exact and nothing between the assignment and the checks touches mainType, so the local only duplicates state. I'll compare this.mainType directly in both branches. I'm not switching data.levelType in, because the field is what the rest of the class keeps. I'm also not turning this into a switch, since that would reshape more than the cleanup needs. Any other level type still sets no icon, as before.

This goes with the same readability pass in ui_Game_CatView and game_Main, where vague loop names like size2, i2, k and l become blockCount, j, count and length. There are no other call sites to update. A check should confirm that time levels still show the time icon, step levels the move icon, and that updateMainValue still gets data.levelTypeValue.